The printer-connect code reads the firmware version, build number and IP address into local variables with throwaway names like digits2, number2, number3 and ippp. These names say nothing about what each value holds, and they clash with the Polish naming used elsewhere in the project. I want them renamed to meaningful, consistent names so the code is easier to read and maintain. What the code does must not change.

At present the connect routine builds a Regex for an x.y.z version and keeps it in digits2. It stores the match in number2 and copies its Value into daneDrukarki.WersjaProgramuKasy. It then reuses digits2 for a plain digit pattern, with the match in number3, and writes that to daneDrukarki.Build. The IP reply is matched into ippp, and PrinterIP is set only when the match succeeds. The names are opaque. "digits2" is also misleading, because it first holds a pattern that is not just digits. I plan a pure rename: the Regex becomes wzor, the version match becomes wersja, the build match becomes build, and the IP match becomes adresIp.

I keep reusing the one Regex variable for the second pattern instead of adding a new variable, so the structure stays exactly as it is. The patterns, the "ERROR" break checks and the Success guard on the IP all stay the same. That keeps the existing edge cases intact. No x.y.z match still leaves an empty version string, and a reply with no dotted address still leaves PrinterIP unset. The same clean-up of names like dirx, fk and _adbgXX is going into the button code at the same time. No test should notice any difference. An existing connect test, if one exists, should still give the same version, build and IP values.